Hitting an obstacle without a shield, shark or auto-fly does nothing today. The player runs straight through rocks and similar obstacles, so a run can only end by reaching the terminal or falling into water. An unprotected hit should end the life: the player stops, the run counts as over, and the end screen opens. The game state should also show the run has ended when the player falls into water, so anything waiting for the end of a run can see it.

Right now the water branch plays the splash and the enter-water sound and then opens the end UI, but it leaves m_oGameMgr.m_euGameState as it was. Nothing that polls the game state can tell that the run is over. On the obstacle side, BaseObstacle returns early when no protection is active, so an unprotected hit is ignored. I'll give Player a Die method that takes a die type and stores it in a public field so the end screen or tests can read the cause. It zeroes rigidbody.velocity, sets the state to end, and opens the end UI. BaseObstacle calls it with eu_collide_obstacle. Die returns early unless the state is running, so a second trigger, or a hit after the run has already ended, can't reopen the end screen. The water branch sets the end state too.

A test should cover both cases. A shielded hit is blocked and the run keeps going. A later unprotected hit sets the state to end, records eu_collide_obstacle, leaves the player's position fixed, and shows the end UI. The water test should also assert the end state.